In the partial-alpha branch of the pixel blending code, the local names do not match what they hold. The variable called `outb` holds red, `outr` holds blue, and the opacity factor is just `i`. Anyone reading it would suspect a channel-swap bug. The names should be clear, and the output must stay exactly the same.

When source alpha is neither fully opaque nor transparent, the loop blends each channel as destination plus the scaled difference. The results land in mismatched names. `outb` is computed from `dr` and `sr`, and `outr` from `db` and `sb`. `outr` is then written to byte 0 and `outb` to byte 2. The opaque path nearby writes `dr` to offset 2, so red really lives at offset 2. The output is therefore correct, but only because two misnomers cancel. That looks exactly like a bug, and an innocent "fix" of just the store lines would really swap red and blue.

I'll rename things so each name matches its channel: `outr` from red, `outb` from blue, and `i` becomes `opacity`. I'll adjust the stores so blue goes to byte 0 and red to byte 2. No arithmetic changes. I'm doing a similar cleanup elsewhere, renaming `ass` to `assembly` in the settings code. A test should blend a half-alpha pixel with distinct red and blue values and check that every byte matches the current output.